The C++ lesson classes, starting with the vector brace-init lesson, still use the old names for the lesson-metadata and clang-plan parameters. The shared lesson infrastructure now uses a different vocabulary for these fields, so the old names no longer line up with it. Each lesson needs to follow the current names so the lessons build and read the same as every other lesson. No lesson content should change.

Right now Lesson70501_VectorInitList builds its LessonMetadata with named arguments Summary, Tier, RequiredHeaders and FileNumber. Its BuildClangPlan passes standard, graderSpec, template and apiPassOver to PlanFor. The constructor and PlanFor parameters are being renamed across the C++ lessons to Description, Difficulty, Antipatterns and LessonNumber, and to std, assertion, starter and allowedStandards. Every call that still uses the old names stops compiling. So this is a mechanical rename of named arguments. The values stay exactly as they are: the same description text, difficulty 2, an empty array, lesson number 31, "c++17", the same StdoutEquals expectation and the same starter source. I keep the arguments named, not positional, because named arguments are the convention here and they guard against swapping the several string and array parameters.

The same rename hits Lesson70400, 70502, 70503, 70504 and 70604, and probably every other Clang lesson. Lessons that fill in ClangLessonIntroduced.Of also need its new parameter names: keywords, headers, librarySymbols and operators. This file passes ClangLessonIntroduced.Empty, so nothing changes for it there. I should look at any tests or tooling that read the metadata fields by name. A test should check that this lesson still reports id 70501, lesson number 31, difficulty 2 and prerequisite 70500, and that its grader still expects the three xs lines.